The menu tests should drive the game only the way a player or the script console does, and they should cover behaviour they currently miss. Choosing a paint colour reaches straight into the colour picker component. Nothing checks the following: that repainting only the metallic level keeps the saved colour, that picking one control scheme turns off the others, or that the "start mission" button stays hidden until a mission is chosen. The mode test also uses a separate "on time" button that no longer belongs in the menu. It should pick a mode tile instead.

Today the tuning test sets the colour by finding "PresetColorPicker" and assigning to the uCPf.ColorPicker's color property. That bypasses the console, so it proves nothing about what a scripted session can do. I want it to go through Exec with a call to ColorPicker.set_color and the hex string FF0000. That only works if the console's argument conversion knows how to turn a hex string into a Color. That conversion goes next to the enum and string cases and reuses cs_main.hexToColor, so the console and the game parse colours the same way.

After the first purchase I want a second pass. It reopens tuning and the colour tab, slides MetalicSlider to 0 and buys again. The stored colour for car 3 must still read FF0000 and colormetalic must be 0. The risk is that the picker reopens with a default colour and the purchase writes that over the saved one. So the assertions read the prefs directly rather than the CarSetting. Whether the picker really reloads the saved colour on reopen is worth a look while I'm there.

In the settings test I turn Arrows on and then Tilt on, then assert that Arrows is off. The control toggles are currently independent, so two schemes can show as selected at once. Putting Wheel, Arrows and Tilt in one ToggleGroup in the host's menu builder fixes that. SetControl still fires only on the toggle that turns on. In the career test I assert that ui_button_startmission is "inactive" right after the mission points appear. For that the builder registers the button under the "isSelected" show on the mission system's anim and starts it hidden. Selecting a point should then reveal it, and the existing flow that clicks it afterwards keeps covering that.

The mode_ontime button is a one-off that calls ui_changegamemod(5) outside the tile loop. I remove it and click mode_1 instead, which should set ModeType.TO_FINISH. The rest of that test still checks that countenter goes to 1 and the level name, and those checks should keep passing with a different mode. Other suites change alongside: the console gets a gallery command and a "type" with no text, and print reports audio and lights. None of that affects these assertions.